Two bugs in the questionnaire form. Clicking the result button a second time pushes the question counter past its limit, so Back no longer lands on question 95. Also, loading a question leaves the database file held open. Back should always return to 95, and the file should be released after each read.

The Next handler scores the answered question and then increments QuestionNumber with no condition. The title only updates while the number is below 96, and the click that reaches 96 shows the results. Every further click on the result button keeps incrementing, though, so Back steps down from 97, 98 and so on instead of returning to 95. I'll cap the increment so it only happens while QuestionNumber is below 96. Repeated clicks then keep showing the results, and the Back path still decrements from 96. Clamping in the Back handler instead would leave the scoring and title logic reading a runaway value, so guarding the increment itself is cleaner.

Separately, each place that reads a question text, in the Next path, the initial load and the Back path, opens sqlConn and never closes it, so the process keeps the database file open. I'll close the connection right after the label is set in all three. Tests should check two things: answering through to the result button, clicking it once more and pressing Back gives the title "سؤال 95", and after moving to question 2 the database file is no longer among the process's open files.